When a search lists several AJ32 devices with different suffixes, picking an earlier row can open the wrong screen, because routing follows whichever device was found last. Each row should open the screen that matches its own suffix, as JP23 and ZI08 rows already do with their version.

receive_produce_name reads the model, address, ranges, channels and version from the selected ListView1 row, so JP23 and ZI08 route by their own row. The AJ32 branch, however, probably routes on produce_name2, which nothing reloads from the row. It keeps the suffix of the last device the search added. With AJ32 (suffix 10) followed by another AJ32, the first row is likely sent to the second device's screen.

The row already stores the version in a sub-item. I could add a hidden column for the suffix, but that would shift the column layout, and receive_produce_name and ListView1_MouseClick both depend on it. Instead, when the search adds each row, I set its Tag to produce_name2, and receive_produce_name reads it back next to version_name. The comment that describes the columns needs to mention this too. The existing test becomes SelectedRowOpensTheScreenOfItsVersionAndSuffix. It searches addresses 11 to 12, selects the first row, calls receive_produce_name directly, and expects AP32.